The cloud backup page misbehaves in several ways. Backup zip names use a 12-hour clock, so a morning and an evening backup on the same day can get the same name and overwrite each other, and names do not sort by time. If uploading is not allowed, the button to check again never comes back, so the user is stuck until they leave the page. A failure while sending the upload is not turned into an error message like other upload failures. The reply from the check is also never closed. All of these should behave sensibly.

Today the upload page asks the server whether uploading is allowed. It reads the reply into a `WebResponse` and a `StreamReader` and never disposes either, so the connection is held until the collector gets to it. After the reply is parsed, `CheckResult` drives the branches, but nothing shows `CheckCloudButton` again. The button is probably hidden when the check starts. So any answer other than "Ok", including a missing "Message", leaves the user with no way to retry. I will set the button's visibility from the result right after reading `Message`. It stays hidden only when the result is "Ok", because then the page goes on to the upload. A null message counts as not "Ok" and brings the button back, which is what I want. For the reader and response, C# `using` declarations are the least intrusive fix. They dispose both objects at the end of the enclosing block, and the string is fully read before then.

The zip name is built with "yyyyMMddhhmmss". The lowercase `hh` is a 12-hour hour, so 01:00 and 13:00 on the same day give identical names, and a later backup can overwrite an earlier one. Sorting by name also puts a 1 pm backup before an 11 am one. That matters because the restore side looks for the newest zip. Switching to `HH` fixes both problems. The create-backup page builds its name the same way, so it needs the same change, otherwise the two pages would disagree on ordering. I should also look for any other place that builds or parses these names.

In the multipart upload, the request body is copied from `memStream` into `request.GetRequestStream()` before the `try` block. If opening or writing the request stream throws, for example because there is no network or the connection drops mid-send, the exception escapes the method. It does not come back as the message that `UploadBackup` displays. I will move that `using` block inside the existing `try`, so every failure becomes `ex.Message`, and update the comment to say that sending is covered too. The rewind of `memStream` to position 0 and the `Close` stay as they are, just inside the `try`. One side effect is that `memStream` is not closed if `GetRequestStream` throws first. A memory stream holds no outside resource, so that is acceptable.

Tests should pin the following. A backup made in the afternoon gets a 24-hour hour in its name. A non-"Ok" or message-less reply from the check makes `CheckCloudButton` visible again. An "Ok" reply keeps it hidden. A failure while opening or writing the request stream comes back as the returned error text and does not throw out of the upload routine.